When I resize columns in a file panel, the widths snap back as soon as the folder is reloaded. This happens on navigation, on refresh, or whenever the listing is loaded again. Column widths should stay as I set them while the tab's view mode stays the same. The list should only be rebuilt when the tab actually shows a different view.

The loading routine calls ApplyView(p) unconditionally each time it lists a folder, before awaiting ListAsync. ApplyView builds a fresh row style for the panel, and judging by its summary it also builds the columns or the thumbnail layout for the current tab. So every reload throws away the column objects the user resized, and the widths reset. Nothing records which view the panel was last built for, so the load path can't tell when a rebuild is actually needed.

I'll give the FilePanel class a nullable ViewMode property, ShownView, and set it at the top of ApplyView from p.Current?.State.View. The load path then calls ApplyView only when ShownView differs from tab.State.View. The field starts out null, so the first load still builds the view. Keeping the assignment inside ApplyView means other callers, probably the settings change for CompactRows or a view switch, keep the field in step without extra code. One caveat: if those callers rely on the load path to reapply the row style, they need a look, because a plain reload no longer refreshes it. The unused System.Collections.ObjectModel import can go. A test should resize a column, reload the same folder, and check the width stays. Switching the view mode should still rebuild.